Every page test file in the admin site test suite declares its own ten-second wait and its own accessor for the backend store. The click helper only finds enabled buttons, and it can act on a stale element. Tests need one shared wait, one shared store accessor, and a click that also works for open menu items.

Right now CustomersTests, DevicesTests and AdminUsersRolesTests each define a ten-second timeout, called Timeout in some files and Wait in others, and each has a private Store property that resolves global::Backend.Store from Backend.Services. PageActions.Click waits until an enabled button with matching text exists. It stores that element from inside WaitForAssertion and then clicks it later inside InvokeAsync, but it never awaits that call. Two things go wrong. A re-render between the find and the click can leave the stored element stale. The helper also cannot click items in an open popover menu, so menu choices need separate code.

I will put a public static Wait and a protected Store on AppTestContext, with a protected static Click beside them. Click will wait for a matching element under a selector that covers both enabled buttons and ".mud-popover-open .mud-list-item". It will then look the element up again inside InvokeAsync and block until the click finishes. That fresh lookup matters for Save buttons, because the form's validity settles only after the render, so the button's disabled state can change late. The old Click in PageActions goes away. The autocomplete helper in PageActions is static and outside the context, so it will point at AppTestContext.Wait. Every test file will then drop its local timeout and Store. Any Click callers that still import it from PageActions probably need checking. The existing tests themselves are the check: clicking disabled-then-enabled Save buttons and menu items should pass without flaking.